The IAM connector is awkward to use. Reading its authorization manager on a fresh connector does not start the hosted App, so the result depends on whether some other service was read first. After Cleanup, the connector keeps handing out the services it looked up from the App that was just ended, so a restart never sees changed settings. The connector tests only work around this by slipping a prepared App into a private field. The connector should behave the same whichever service is read first, and it should pick up current settings after a cleanup. Its tests should use it the way the program does.

Today the Connector hosts one framework App and caches each service after its first successful lookup. The claim-service and configuration getters call Initialize. The AuthorizationManager getter does not, so on a fresh connector it has no running App to resolve from. Cleanup ends the App and nulls dflApp, but it leaves claimService, authorizationManager and configDBManager set. A later Initialize starts a fresh App, yet the getters keep returning objects from the old one. For AuthorizationManager only a non-null result is cached, so a manager found once survives a restart even if the plug-in would no longer load.

The tests mirror this. Their Start helper copies the example Security.config.xml to a temp file and applies an edit. It runs an App on that copy and writes it into the private dflApp field by reflection. That bypasses Initialize entirely, so the tests that use it never cover the path the program actually takes: the connector starting its App on the program's settings file. I want to drop the reflection and let the connector start itself.

The fix in the connector is small. Every getter calls Initialize, including AuthorizationManager, before it makes sure the policy-management plug-in is registered. Cleanup also clears the three cached services along with dflApp, so the next read looks them up again in the new App. I also update the header comment, which currently says the authorization getter needs an App from an earlier call. An alternative is to keep the cache and check whether it came from the current App, but clearing it in Cleanup is simpler and matches the "fresh App" intent that the existing comment already states.

On the test side, the connector now reads the real settings file next to the test binaries. So Start becomes a static helper that takes a required edit, applies it to the ConfigDB element of Security.config.xml and saves it in place. It must run before the first getter touches the connector, since the App starts lazily. To keep tests independent, the class reads the file's text once per instance and writes it back in Dispose after Cleanup. Tests that need no edit simply stop calling Start. The test that only checked the running-App services, including the concrete IamServer.AuthorizationManager type, goes away. I fold the several-directories-with-one-prefix check into the UNC path test.

The key test reads AuthorizationManager on a brand-new connector and expects a non-null result, which pins the Initialize call in that getter. It then calls Cleanup, marks component B0000476 as not installed, and expects null. That pins both the cache clearing and the fact that a restarted App follows the changed settings. I fold these into one test because the second half only makes sense after the first.

For directory setting, I add a second directory, \\127.0.0.1\IAM\Daten2, to the first category of the settings. I then set \\127.0.0.1\IAM\Daten and check that exactly that value is stored for B0000376's DATA category. This covers the edge case where the chosen path is a prefix of another directory. The test still expects an ArgumentException with ParamName "path" for the bare share, and a refusal for the NuKo share. I also check the stored file directly, since it is now the real settings file rather than a temp copy.